The tab header's Tab1Count and Tab2Count properties break at runtime. Reading or assigning them fails because the bindable properties behind them hold whole numbers, not text. Both should work with the current string-typed API, and a non-numeric input should show as zero instead of failing.

Right now the Tab1Count and Tab2Count CLR wrappers cast GetValue(Tab1CountProperty) and GetValue(Tab2CountProperty) straight to string and pass the raw string to SetValue. The backing bindable properties are probably registered with an int return type, since counts are numeric and bindings feed them ints. If so, the getter's cast throws an InvalidCastException, and the setter hands a string to an int property, which gets rejected. I could change the wrappers to int, but that changes the public shape that XAML or code-behind may already use with strings. It is less disruptive to convert at the wrapper. The getter casts to int and calls ToString, and the setter parses with int.TryParse.

Some input won't parse, such as null, an empty string, or text like "abc". That input falls back to 0 instead of throwing. I still need to confirm the declared type and default of both BindableProperty fields, because a non-int default would break the new getter's cast. A test should check four things: setting "5" reads back "5", setting "abc" or null reads back "0", the property stores an int, and binding an int directly still works.